The job position pages still refer to the old names of the handlers that load a compared position's competence profile and that check whether a position exists in the central schema. Those handlers now go by other names, so the pages must follow. Otherwise the profile copy and the read-only lock for non-corporate companies stop working.

This page calls getCompetenceProfileDetail with the parsed job ID to fill dtcopia. It calls IsJobPositionInCentralSchema with the company ID to decide whether PsycometricProfile and CompetenceProfile stay enabled. That check only runs when JobPositionID is positive and the company is on the central schema but is not corporative. Both calls sit behind a null check. The handlers now carry the names GetCompProfile and VerifyCanEditProfileTmp. The "Tmp" suffix is unclear, but it is the name that is wired up. The sibling page is getting the same kind of rename: GetPsyProfile, GetDetailClassicProfile, and the Search* handlers.

I rename the references and keep every guard and every argument the same, so behaviour does not change. I do not add fallbacks or keep the old names alive, because the null checks already cover an unwired handler. Two paths should be tested. With GetCompProfile unset, the copy is skipped and the panel still refreshes. With VerifyCanEditProfileTmp returning false, both profile controls are disabled. Any other page or interface that still uses the old names needs a look.